The PostgreSQL data-access class falls short in two ways. It no longer fits the shared engine contract now that CreateDB and DropDB accept extra engine-specific data, which Oracle needs for passwords. Its table-structure reader also turns numeric column types into CLR types with the SQL Server type map instead of PostgreSQL's, so reading back table structures can map types wrongly.

The engine interface now declares CreateDB and DropDB with a trailing params string[] auxData. Oracle needs it for the new user's password and SYS's password. The PostgreSQL class still has the old two-argument signatures, so it won't satisfy the interface. I'll add the same params parameter to both methods and ignore it. PostgreSQL creates a database from a name alone: CreateDB works on the target connection string, and DropDB connects through "postgres". Because the parameter is params, existing two-argument callers keep compiling unchanged.

While in this file I'm fixing SelectTableStructure. The branch for the type just before "numeric", and the "numeric" branch itself, call Types.GetInstance(DBMSTypes.SQLServer).DBTypeName2CLRType. That looks up PostgreSQL type names in the SQL Server table, which is probably a copy-paste slip. Those calls should use DBMSTypes.PostgreSQL. A round-trip test should create a table with numeric and nullable numeric columns on PostgreSQL, read the structure back, and check the resulting CLR types, including Nullable<decimal>.